The Lorvino XML processor subclass no longer builds against the updated base library. The base class constructor no longer takes a diagnostics logging helper, and the overridable extraction method has been renamed. The subclass needs to keep compiling, and its post-extraction checks must still apply.

Right now CoreLorvinoXmlProcessor passes compressionLibrary, diagnosticsLoggingHelper, mediaManager and hashProvider to its base constructor. It also overrides ExtractCompressedLorvinoXml, calls the base version, and returns null when that gives nothing back. The base library has changed. Its constructor now takes only the compression library, media manager and hash provider, and the overridable extraction method is now ExtractCompressedLorvinoXmlWithExceptions. So the current chained call and the override target both fail to compile.

I'll stop passing diagnosticsLoggingHelper to the base. I'll still store it locally, because this class keeps its own field. I'll rename both the override and the base call so the extra processing still happens after extraction. The name change probably means the base now throws on bad input rather than swallowing errors. I should still check whether callers of the old name need updating. I'll keep the null check. A test should confirm that a valid compressed payload is extracted and post-processed, and that a null result from the base is passed through as null.